The patch data extractor spells out the full System.Text namespace every time it converts marker strings and the JSON metadata to or from UTF-8 bytes. This is noisy and inconsistent with the rest of the code. The encoding calls should read cleanly, and extraction behaviour must stay exactly the same.

PatchDataExtractor reads the patch file into a byte array and encodes StartMarker and EndMarker with System.Text.Encoding.UTF8 so it can search for them with FindPattern. Later it decodes the JSON slice with System.Text.Encoding.UTF8.GetString before passing it to JsonSerializer. The file already imports System, System.IO and System.Text.Json, but not System.Text. That gap is the only reason these calls are fully qualified. The same kind of cleanup is under way in GameLocatorService, which is dropping its Models.Enums. prefixes on GameSourceType.

I'll add a using for System.Text and shorten the three call sites to Encoding.UTF8. I won't add a cached static field for the marker bytes, because that changes structure and this is meant as a readability edit only. Encoding could clash with another type of the same name in the imported namespaces, so the build needs to confirm it resolves to System.Text.Encoding. Nothing about runtime behaviour changes. The existing extraction tests, which probably cover finding the markers and deserializing PatchMetadata, should still pass unchanged.